The hardware state values for the fingerprint reader are inconsistent. The simulator and the real DigitalPersona adapter each use different state members for the same situations, such as ready versus connected, or capturing for enrollment versus capturing a fingerprint. Every reader adapter, the simulator included, should report a single shared set of states. That way UI and services can react the same way whichever reader is in use.

Today the simulator adapter reports `EstadoHardwareLector.CapturandoEnrolamiento` while capture is active and `EstadoHardwareLector.Conectado` otherwise. It does this when reporting status, when starting capture and when stopping capture. The real DigitalPersona adapter reports `CapturandoHuella` and `ListoParaUsar` for the same two situations, and `DriverFaltante` when drivers are missing. So the same condition has two names depending on the adapter. Any consumer switching on the enum has to know about both pairs, and a screen tested against the simulator can behave differently with the real device.

The enum is being reduced to one vocabulary: `Capturando`, `Listo` and `DriverNoInstalado`. That means every place that sets these states has to move together. In this file, the ternary on `_capturaActiva` and the two fixed states set on start and stop change. The real adapter changes the same way. Renaming only the simulator, or adding aliases, would leave the mismatch in place. Other consumers of the old members, such as UI mappings or messages, probably still need a look so they compile and show the right text. The Mercado Pago adapter is getting a similar rename of its enums. A test should check that the simulator's status is `Listo` after construction and after stopping capture, and `Capturando` after starting it, matching what the real adapter reports.